The sample program prints a flat "No command matches." whenever it can't pick a command, so a mistyped command name and a right name with wrong arguments look identical. The two cases should be told apart. It should print the library's own messages: one saying the command doesn't exist, and one listing the signatures of that name that were tried. This gives users the wording they'd see from the real command system.

Today the loop builds a Signature for each command and prints it, marking it when the first word of its raw text equals parsed.command and Matches accepts the arguments. It keeps the first match via ??=. If nothing matched, the only output after the signatures is "No command matches.", whether or not any command had that name. The library already has CommandNotFoundException, built from a ParsedCommand, and MatchNotFoundException, built from a ParsedCommand plus an Il2CppReferenceArray of Commands. Their Message text names the command and, for the second, the failed overloads, so constructing them just for their messages is simpler than rewriting that text in the sample.

I'll split the condition into a name check and a match check. Every same-name command goes into a List<Command>, and match is set only when the arguments match. An empty list means the command is unknown, so I print CommandNotFoundException's message. Otherwise a null match means a wrong overload, so I wrap the list in an Il2CppReferenceArray<Command> and print MatchNotFoundException's message. That needs System.Collections.Generic and the interop arrays namespace. The list should hold only same-name commands so the message lists relevant overloads. The header comment must describe the three failure outputs. Tests elsewhere probably already pin the message formats; a quick run of the sample with an unknown name and with a bad overload is worth doing.